The AnimatedTextPresenter partial class no longer builds. Its other partial files have moved to a newer set of member names, and this file still calls the older ones. Examples are the transition's animation handle, progress, layout and drawing, plus the text-splitting and trailing-edge alignment helpers. This file needs to line up with those names and signatures so the control compiles again. Transitions, drawing and measuring should behave as before. Measuring the current text should also cope when no text layout can be created, instead of assuming one always exists.

This file is one part of the AnimatedTextPresenter partial class, and it has drifted from its sibling parts. The sibling parts now name the transition object TextTransition rather than TextTransitionState. On that object, AnimationHandle has become a settable AnimationCoordinator and Layout has become TransitionLayout. DrawTextTransitionLayout now takes a TextTransition and reads its Progress property. GetLayoutProgress is called there without an instance qualifier, so it is probably static. This file still calls transition.SetAnimationCoordinator(...), transition.SetProgress(...), this.GetLayoutProgress(...) and this.DrawAnimatingText(...). None of these match what the other parts define, so the build fails.

The fix is to rename the calls here, not to add compatibility shims in the other parts. The other parts have already committed to property-style members, and a layer of Set... wrappers would just keep two vocabularies alive. So StartAnimation's result gets assigned to transition.AnimationCoordinator. The clamped progress gets assigned to transition.Progress. The desired-size path calls GetLayoutProgress without this. The try/catch around starting the animation keeps its current shape: if StartAnimation throws, the catch still clears textTransition and disposes.

The non-transition drawing path also needs updating. DrawMonospacedText used DrawText with a layout built from CreateTextLayout(Text, GetRenderForeground(), Foreground). The call sites now need the newer shape. That means CreateTextLayout taking the text, ResolveTextTransitionCulture(), Foreground and 0d, and a static DrawTextLayout taking an opacity of 1d. I probably need to confirm that CreateTextLayout can now return null, and that DrawTextLayout accepts a null layout without failing. MeasureCurrentText used to pass the layout straight into MeasureText. I'll make it pattern-match on a non-null layout and return a default size otherwise, so a failed layout measures as empty instead of throwing.

The splitting and diffing helpers need the same treatment. SplitTextElements becomes ConvertTextValue. GetTextElements becomes ConvertToUniformTextValue, and GetText becomes GetTextTransitionFragment. AllScopedSegmentsUseWholeText becomes IsNumericDigitValueWithoutSignificantNumericText. Some of these names are unclear to me, especially ConvertTextValue for a method that splits text into text elements. I'll keep the doc comments describing the behaviour so the intent doesn't get lost. Before building I still need to check a few things. ConvertToUniformTextValue, GetTextTransitionFragment and IsNumericDigitValueWithoutSignificantNumericText need to exist elsewhere with matching parameter lists. I also need to find every remaining caller of the old SplitTextElements name. The prefix/suffix scan and the trailing-edge offset arithmetic keep their existing logic and only switch to the renamed helpers.

A few edge cases need care. Empty text still yields an empty array from the splitting helper, and the Line scope still returns no parts early. When changedCount is zero the method still returns an empty array. For trailing-edge alignment, the offset math has to keep pairing leading new elements with empty strings when the old side is shorter. Getting the predicate's meaning wrong after the rename would quietly misalign digits, so I want to read its new body closely rather than trust the name.

Tests should pin down three things. First, a transition sets its AnimationCoordinator and updates Progress with clamped values, so overshooting easings never exceed the 0–1 range in layout. Second, a failure while starting the animation leaves textTransition null. Third, measuring with no active transition works, including when no layout can be created, and returns an empty size. For the diff helpers, tests should check the prefix/suffix splitting and the trailing-edge pairing for numbers that grow or shrink by a digit, and the combining-character grouping.